When GetCurrent on the company data class fills in the current company, a query that fails (for example, the post office addresses table is missing) is silently ignored. Only thrown exceptions end up in ResultInfo. Callers then get a partly filled CompanyCurrent with nothing to say why. Failed queries made by GetCurrent should also be recorded in ResultInfo, so callers can tell a missing value from a broken query.

GetCurrent calls DAL_CompanyData.GetLastData, DAL_CompanyPostOffice.GetList_ByContactGuid and DAL_CompanyContact.GetData_ByContactGuid and takes .Object from each result. It never looks at Succes. If GetLastData returns a null Object, the next line dereferences ret.Data and throws, and the catch records that exception. But a post office or contact query that fails without throwing returns a ResultSet with Succes false, which is simply dropped. With the sibling DAL getters moving from First to FirstOrDefault, an empty or failed lookup now yields a null Object instead of an exception. That means failures increasingly show up only in Succes and Exception, so GetCurrent has to read them.

I'll wrap each call in a small generic helper. It adds result.Info to ResultInfo when Succes is false and returns the result unchanged, so the existing one-line assignments and the catch keep working. That is simpler than checking after each line or throwing on failure. Throwing would abort the remaining lookups and lose the partial result the method is documented to return. One edge case: if GetLastData fails, its info is recorded and then the null dereference adds a second entry. I accept that. A test should create company data pointing at a contact, drop the post office table, and check three things: Data is still filled, PostOffice is null, and ResultInfo holds a single entry with Succes false and a non-null Exception.